The table tests set the table's size in more than one place. The header-click helper is a small nested class whose constructor resizes the table, and the combo-picking helper resizes it again. Whether a test's table has a real size therefore depends on which helper it happens to call first. That makes the fixture harder to read and easy to break when a new test clicks or edits without going through a helper. The table should have a known size from the moment the fixture is built, and clicking the header should be a simple call.

Today the `TableTests` constructor turns on checkboxes and adds the columns and rows, but it never sizes the table. Two helpers set `table.Size` to 300 by 120 themselves. The `HeaderClick` nested class does it in its constructor and then invokes `Control.OnMouseDown` through reflection at (5, 5). The `pick` helper does it again before `StartEditor`. The header test has to build a `HeaderClick` first, only so the size is set before it clicks. The size is really a fixture precondition that is hidden inside helpers.

I'll set the size once in the constructor, right after `ShowCheckboxes`. That way every test, including any that edits or hit-tests without a helper, works against the same geometry. With the size out of the helpers, `HeaderClick` has nothing left but one reflection call. I'll make it a private `clickHeader` method on the test class, since a class holding its own copy of `table` adds nothing. `pick` keeps the rest of its body, starting the editor and finding the single ComboBox, and only drops the resize. Moving the size ahead of the column and node setup probably doesn't matter, but it's worth checking that the table doesn't lay things out differently when it's sized before columns exist.

The behaviour the header test checks stays the same. With `HeaderCheckedChanging` cancelling any change to true, a click leaves `CheckedNodesCount` at 0. Once cancelling stops, one click checks all 3 rows and a second click clears them. The point (5, 5) must still fall on the header check box at the new size.